The update-check test runs the check on a background task and blocks on its result with no time limit. If the check stalls, for example on a network call that never returns, the whole test run hangs. It should instead fail quickly with a clear message saying the check never returned.

Today the test moves the update check off the test's synchronization context with Task.Run. Inside the task, Record.Exception wraps requestUpdates.Invoke. The test then reads .Result straight away, and that waits forever. The check probably makes a HEAD request, which is what the log assertion looks for. A hung connection or a deadlock inside the check would leave the test runner stuck with no diagnosis. I still want the check to run on its own thread, as App does, so the Task.Run stays.

I'll keep the task in a local and call Wait with a 60000 ms limit inside Assert.True, with a message saying the update check did not return. Only after that do I read Result. A timeout attribute on the test could also bound it, but that depends on runner support and gives a less specific failure. The existing assertions stay as they are: the DownloadException inner type and the HEAD line in the log. A stuck check would still leave its background thread running, but the run itself can go on.